The viewer forms no longer compile against the updated Jalvinor libraries. The event-type switch that picks the display label for each event still uses the old enum member names. It needs to build again and still show the right TwoPoint, Single, Multiple, Start and End labels.

The form turns oEvent.Type into a label string through a switch. It maps Loss_Slope to Event_TwoPoint, Loss_Splice to Event_Single, Reflective_Down to Event_Multiple, and Trace_Start and Trace_End to the start and end resources. The EventTypes enum now uses TwoPoint, Single, Multiple, Start and End, so these case labels fail to compile. The same pattern runs through the sibling forms: EventThresholdState becomes ThresholdStates, the LSAModes members are renamed, and PrintStyle.PrintPreview becomes Preview. The simplest consistent fix is to rename each case so it matches the resource key it already points to. Each new name lines up one-to-one with the resource name, and no resource keys change.

Any type outside the five still falls through and leaves sType empty, as it does now. I should check that the new enum members mean the same as the old ones, and probably check other forms that use EventTypes. A test should check that each of the five types yields its matching resource string.